Tapping Hunt on the home screen always starts the first open field on the normal course. Players who have unlocked more than one field cannot choose where to hunt. Ticket courses that an event offers cannot be entered from home at all.

Hunt should let the player pick among the unlocked fields, then pick between the normal course and the ticket course when one is available, with its price shown. A player who lacks the ticket, or has used up the course's plays, should get a message with the price, and no hunt should start. The tutorial flow must stay as it is.

Today OnHunt takes GetValidFieldInfo(), reads fields[0].HuntID, calls HuntInfo.Init() and sends RequestHuntStart with course (ServerDefine)0 and admission index 0. That is the only route from home into a hunt. The field list is not checked with IsUnlock, so even the "first field" may not be one the player can enter. Field choice, course choice and ticket use are never offered. The cause is simply that the flow was written for one field and one course.

I want to split the flow into three steps: choose a field, choose a course, then start. OnHunt filters the valid fields with IsUnlock. If only one remains, or the tutorial has not ended, it goes straight on with fields[0]. Otherwise it shows one button per field. Each label is the localized HUNT_STAGE_ name plus the field's appearing-card count. The field step then asks GetSpecialCourseTypeInEvent with the player's coin. If that returns PLAYER_INVALID_ID, or IsValidCourseType rejects it, or the tutorial is running, the hunt continues on course 0. Otherwise the player picks between HUNT_COURSE_NORMAL and the special course, labelled with GetPrice. The course step does the final check and carries the course and GetAddmissionItemIndex(course) into RequestHuntStart, after calling SetCourse on HuntInfo. I need to confirm that HuntInfo has a SetCourse, or add it. I also need to check that the scene and result code read the course from there.

I build the buttons at runtime under UIBase, each with a UIButtonMessage that points back at this object. The alternative would be to add prefabs or a dialog class for a two-or-three-choice picker, which costs more than it gives. Naming the buttons Button_Field<n> and Button_Course<n> also gives tests a stable handle. The chosen index comes from the button name, and the picked field and course arrays are kept in fields so the tap handlers can look them up. The Lock taken in OnHunt stays held while the picker is open. A cancel button has to release it, and so does every early return.

The refusal happens on the client before HUNT_START is sent. The condition covers any non-normal course where IsPlayCountOK fails, or where the field needs admission and the player holds fewer of AdmissionItem's template than its Item_Count. Letting the server reject would also work, but the player should see the price in the message. Dialog_SystemOk then shows HUNT_COURSE_NO_TICKET plus the price, and the lock is released. The normal course skips this check entirely.

There are several edge cases. The tutorial must keep its old path exactly: first field, course 0, and the eOpening revision still skipping HUNT_START. Both the multi-field branch and the course branch are therefore gated on TutorialMng.Inst.IsEnd. A field whose event course isn't valid must not show a one-option picker. New localization keys are needed, probably HUNT_COURSE_NORMAL, HUNT_COURSE_<type>, HUNT_COURSE_NO_TICKET and COMMON_CANCEL; I should check whether each one already exists.

The test should set up a veteran at level 2 so that stage 2 and its ticket course open, then fetch the hunt list. It taps Hunt, then Button_Field1, and asserts the course label reads "HUNT_COURSE_7 5". Tapping Button_Course1 without the ticket should show the dialog text "HUNT_COURSE_NO_TICKET 5", and no running hunt should exist. The test then grants item 18, syncs, and repeats. This time the hunt should start on template 2 with course 7, the ticket count should drop to 0, and IsNormalHunt should be false.